The endpoint methods in this Pelvilix controller each store the result of the PelvilixAPI call in a local `json` variable and then return that variable on a separate line. The temporary adds nothing: it is never inspected, logged or changed, and it only makes each action longer and noisier to read. Please tidy these actions so each one returns the awaited API call directly. Every endpoint must behave exactly as it does now, with the same arguments, the same fixed values and the same response. This is a readability cleanup only.

Right now each action follows the same pattern. It resolves the user id and username from `_userService`, calls a static method on `PelvilixAPI`, and awaits the result into a local named `json`. After a blank line it returns `json`. This is true for GoodsReceiving, POClose, DODNRequest, TransferInConfirmation, SyncInventoryAdjustment, SyncShipmentAdjustment, GetDONumber and GetDONumber2. Nothing happens between the assignment and the return, so the local is pure ceremony. It adds two lines per method, and a reader might wonder whether something was meant to happen to the value.

The fix is to collapse each pair into a single `return await PelvilixAPI.X(...)`. I'm keeping the `await` and not returning the task directly. The methods are already async, and dropping the await would change how exceptions surface and how the stack trace looks. That goes beyond a readability cleanup. Keeping `return await` makes the change purely syntactic. Each action's return type and the value handed back stay the same.

I have to carry every argument over exactly. GoodsReceiving passes the fixed "POASNReceiving" and 1. Every call passes `true` right after the model. GetDONumber and GetDONumber2 pass "DONumberRetrieval" and the named argument `UpdateCYRIVEL: model.ANTZDOId > 0 ? true : false`. That ternary is redundant, but I'll leave it alone. Simplifying it is a separate edit, and the comments above these calls describe the rule in terms of ANTZDOId being positive versus zero or negative. Keeping the expression exactly as written avoids any doubt about the boundary. The existing comments about the fixed values, the trailing `true` and the force-fetch rule stay directly above the calls they describe, and they remain accurate.

No other file needs to change. These are local variables inside method bodies, so no signatures, routes or attributes are affected. Any other actions in the file that I'm not changing probably follow the same pattern. Those are worth a look for consistency, but only these eight are in scope here.

Tests should show that behaviour is unchanged. Each endpoint should still forward CompId, the user id and username from `_userService`, the model and the fixed literals to the matching `PelvilixAPI` method, and return its result untouched. For the two DO-number actions, a test should check that `UpdateCYRIVEL` is true when ANTZDOId is 1 and false when it is 0 or negative. Since `PelvilixAPI` is called statically, those tests may only be practical at the integration level. At minimum, the build and existing tests should pass with no change in the responses.